In the employee tree, some employee nodes carry no identifying tag, so actions on those nodes, such as collecting personal emails, cannot tell which employee was picked. Collecting personal emails can also crash when an employee fails to load. Both should work reliably.

Where the tree is built, one branch creates an employee node from empl.Surname and empl.Name and adds the status image, but it never sets Tag. The code that later walks selected nodes to gather personal mails probably reads the tag to get an employee ID, so nodes from this branch end up ignored or misread. I'll set Tag to "E" followed by empl.ID. I'm assuming that is the format other employee nodes use, and I still need to check that against how the tag is parsed.

In the mail collection loop, employee comes from Orh_Emp_EmployeeDao().Load(empID), and when that returns null, reading employee.PersonalEmail throws. The simplest fix is to skip null employees rather than stop the whole operation, so every valid address is still gathered. A test should cover selecting a node from the previously untagged branch and confirm that its email is included. It should also cover an ID that fails to load and confirm there is no exception and the other addresses remain.